Each mutant test group writes its own config file into a temporary folder before it starts the host, so the same setup is copied across several test classes. Tests should be able to start a host from config text alone. All groups should get the same per-process reset.

Right now the Mutant helper in MutantsGroup3Tests makes a folder with Scene.NewConfigFolder and creates it. When a disabled list is given, it writes a "[Mutation]\nDisabledMutants = ..." file named after Plugin.Guid, then calls Scene.Start with config set to that folder. The other mutant and fusion groups repeat the same steps, and FusionsATests also resets the Meltdown head fields and the REPOLib registration through reflection. So Scene.Start should take the config text itself. It should write the file and do every per-process reset in one place, which means this helper no longer needs System.IO.

I pass a cfg parameter and let Scene choose the folder. I don't build my own folder, because the helper never reads that path back. When disabled is null, cfg is null and no file is written, as happens now. The level 5 start, the added player and the spawn stay the same. A test should still show that a mutant named in DisabledMutants does not mutate, while the default run still does.